When a LinearGenerator is paused partway through a run and later unpaused, its ratio should resume from where it stopped. The time spent paused should not count. Today the pause does not hold the generator's progress in this way, so anything driven by it jumps or finishes early after a pause.

My guess is that the generator works out its ratio from wall time since it started playing, for example a start timestamp compared with the current time over duration. If so, a pause only stops updates, and on resume the ratio catches up all at once. The test scenario shows the difference clearly. With duration 2, the generator plays for 1 second, is paused for 1 second, then runs 0.5 seconds more. Correct behaviour gives 0.75. Counting the paused second would push the elapsed time past the duration, so the ratio would probably clamp at 1. This needs confirming in the code.

One option is to shift the start time by the length of the pause. The other is to accumulate elapsed time only on frames where the generator is not paused. I lean toward accumulating, because it handles several pauses without extra bookkeeping. I still have to check what Pause and Unpause do now, and how PlayAndStop clamps at the end. A repeated Unpause, or an Unpause with no Pause before it, must not disturb the elapsed time. The test should check two things: the ratio stays at 0.5 while paused, and it continues to 0.75 after unpausing.